Rebooting an adapter does not work right: the device's reboot confirmation is never recognised, so the wait times out and the adapter is dropped. Also, one disconnect can report the connection error twice. Reboot should keep the session open, and each disconnect should report only once.

The reboot method sends the command container, then waits in asyncReceiveContainer for the choice-4 confirmation. While it waits, the session is still in AdapterConnectionMode.RawStream. In that mode the incoming bytes are probably passed on to users rather than decoded, so the confirmation never reaches the waiter. The wait then times out and disconnects the adapter. UpgradeFirmware already avoids this by switching to AsnDecoder while it waits for a container. I'll do the same: set AsnDecoder before SendContainer, so a fast reply is not lost, and go back to RawStream once the confirmation arrives.

Disconnect checks the disconnected flag so that OnConnectionError is raised only once. But calling Close completes the pending receive, and that receive's handler calls Disconnect again, probably before the flag is set. So the flag has to be set before the try block that closes the socket.

Tests should cover three things: a reboot whose confirmation arrives leaves the bus connected and relaying again; a disconnect produces exactly one error event; a missing confirmation still disconnects.